Dropping a system from the controls overview onto one of an intelligent controller's links does not work reliably under Mono. The system should end up under that link, both in the tree on screen and in the controls text the project saves, so that reopening the project shows the same structure. It probably goes wrong because the drop detaches a node that is selected and expanded, and the tree is saved while that node is half torn down. This matters because linking systems to intelligent controllers is a normal editing step, and a project that saves a broken tree loses the user's work.

The node's Remove first calls ccData.Remove() when there is data, then sets ccData to null, and only then calls base.Remove() to detach the node from its TreeView (if that view still exists and is not disposed). On Windows that order is harmless. Under Mono, detaching a node that is selected and expanded collapses it first. The AfterCollapse handler reacts by saving the whole tree, and at that moment this node is still in the tree but its ccData is already null. The save then probably fails outright or writes a tree that does not match what the user built. Dropping a system onto an intelligent controller's link is a case where this can happen, because dragging over a node selects it.

The smallest fix is to clear ccData only after base.Remove() has run. The node keeps its data for as long as it is attached, so any save triggered by the collapse sees a consistent tree. I could instead make the AfterCollapse handler or the save skip nodes with no data, or mute the handler while a node is being removed. Both spread the fix into other code and make the save quietly tolerate half-dead nodes. Keeping the data until detachment fixes the ordering where it goes wrong. I should still check whether a save that runs mid-removal writes anything stale; the reopen check in the test should catch that. The comment should explain the Mono collapse, because the new order looks arbitrary without it.

For the test, the existing drop test builds its DragEventArgs inline and uses an inline describe lambda that only goes one level deep. I want a DropOn helper for a second test. It takes the tree, the dragged node and a target node, and a null target means the tree's free space, at a point near the bottom-left of the control. Importantly, it sets SelectedNode to the target before invoking OnDragDrop through reflection. That mimics the selection a real drag causes, and without it the Mono path that triggers the bug is never exercised.

Describe has to become recursive so nested links are visible. A system prints its type and name as a leaf, and every other node prints its type followed by its children in brackets. As a result, the existing test's expected string changes: the system controller now shows as SYSTEM_CONTROLLER[], with empty brackets because it has no children. The behaviour itself does not change.

The new test drops the palette's intelligent controller onto free space, then finds the root-level system and the new controller, and drops the system onto the controller's first link. It expects INTELLIGENT_CONTROLLER[LINK[SYSTEM North],LINK[]] as the only top-level entry. That pins several things at once. The system leaves the root and sits under the first link. The second link stays empty. The controller keeps both of its links.

The test also builds a fresh overview from the project's ControlsXml and requires the same description. That proves the saved controls text, which the collapse-triggered save helps produce, matches the live tree. It runs inside the program folder like the existing test, reusing OpenOverview and Find.